The scroll helper, progress window and sort list code in Module1 is very hard to follow because its methods carry short, meaningless names such as krf, krl, kqi and kso. Two different scroll methods even share the name krl. Anyone reading the message maps, the payee handlers or the control tests cannot tell what is being called without opening every target. I want these methods to have names that say what they do, matching the usual handler and member names (SetDisplaySize, SetPos, OnMouseWheel and so on), with callers, message maps and tests kept in step and behaviour unchanged.

Right now the scroll helper is built by NewScrollHelper through krd and kre, then sized through krf. krf stores the display width and height at offsets 12 and 16 and calls krk, which sets the scroll info for each bar from the client area. krg and krh forward horizontal and vertical scroll codes to a four-argument krl. That krl works out a new position from the page at offset 4 and the position at offset 20 for the chosen bar, and hands it to a second, three-argument krl, which clamps it and moves the window. kri turns each 120 of wheel delta into one line step through krh. The progress window and sort list have the same problem: kqk, kqj, kqg, kqi, kqf, kqq, kso, ksn, ksp and ksw tell the reader nothing. The doc comments already name several of these methods (SetDisplaySize, UpdateScrollInfo, SetPos), so the intended names are mostly known.

The worst case is the two krl overloads. One is the message-level scroll and the other is the positional setter. Telling them apart depends on whether the call passes three arguments or four, which is easy to misread. I will split them into OnScroll and ScrollTo. That makes the call from OnScroll into ScrollTo, and the call at the end of UpdateScrollInfo, obviously go to the setter.

I choose names that follow the MFC member each method stands for, and I leave the C-style free functions on Module1 in place. Moving them into real classes would be a much larger change to how the message maps take function pointers. This means several names become overloads that differ only by their first pointer type. GetMessageMap applies to CProgressWnd*, CSortListCtrl* and CPayee*. OnHScroll, OnVScroll and OnMouseWheel apply to both CPayee* and CScrollHelper*. OnCancel applies to CProgressWnd* and PayrollYear*. The message-map entries take the address through an explicitly typed delegate* cast, so the target type picks the right overload. The payee forwarders pass a CScrollHelper* read from offset 7312, so they resolve to the helper versions rather than calling themselves. I need to check each of those calls carefully, because a wrong match would recurse rather than fail to compile.

The same care applies to the progress window's destroy routine, which probably becomes a DestroyWindow overload on CProgressWnd*. Calls that cast to CWnd* first have to keep reaching the plain window DestroyWindow, and calls that pass the CProgressWnd* directly must reach the progress version. The tests use both forms, so I will watch that distinction when updating them.

Everything that refers to these methods has to follow. That covers the payee's scroll, wheel and size handlers and the doc comments that mention kga or krj. It also covers the message-map builders for the payee, payer, payroll year and other dialogs, the Vtbl registrations in NewProgressWnd and NewSortListCtrl, and the control tests. Other files that call the old names probably exist too, so I will let the build find any I miss. The doc comments need rewording wherever they mention an old name.

No behaviour should move, so the tests should stay about what they already check. The progress tests should still see the default range of 0 to 100 with step 1. After setting the range and position they should still see the state they assert now. They should also check that hiding and showing toggle visibility, and that range changes after the window is destroyed leave the stored fields as they were. It would also help to add a scroll helper test. It should check that a wheel delta of plus or minus 120 moves by one line, and that ScrollTo clamps between 0 and the display size less the page. Through that, it confirms that the split of the old krl overloads is wired the right way round.